Some of the tile control code has casts that do nothing: an upcast of a Label to FrameworkElement, a doubled `as Label`, and extra parentheses around `Window.GetWindow(...)` when setting the flyout height. These make the code harder to read and should be tidied away with no change in behaviour.

In the content-changed handler, when the new value is a string I build a Label and assign it to `newObject` through an explicit `(FrameworkElement)` cast. Label already derives from FrameworkElement, so the implicit conversion covers this and the cast is noise. In the property-changed handler, the Foreground update for string content reads `((Children[0] as Label) as Label)`, which applies the same `as` conversion twice. A single `as Label` gives the same result. That includes the case where Children[0] is not a Label: the expression is null either way and the member access throws as before. Whether that case can really happen still needs a look, but I am not changing it here.

The flyout height code has the same kind of clutter, with redundant parentheses around `Window.GetWindow(flyoutContent)` before `.Height`. I am tidying it alongside. These edits are purely syntactic. The existing behaviour is the thing to check: string content still renders as a Label, and changing Foreground still recolours it.